The doc comments in the item picker view (ItemSelectionView) are in English, while most of the UI and game code around it is commented in Japanese. The mix makes the code harder to read for the team, and some of the English comments are long and spell out layout details that the code already shows. The comments on the class, its constant, serialized fields, events, properties and methods should be short Japanese descriptions that keep the same meaning. Behaviour, public names and serialized fields must not change, because scenes and callers depend on them.

ItemSelectionView lays out category tabs, family tabs and a scroll view of rows. Each row holds ITEMS_PER_ROW items, which is two: one on top and one below. The class also has a center button and favourite add and close buttons. Every member has an English XML summary. The class summary runs three lines and describes the whole layout. The FillItems summary explains how rows are added or removed and when onUpdateItem is raised. The event summaries for the items and tabs list each parameter in prose. The code itself is fine. The problem is only that the comment language and style do not match the project's usual Japanese style.

I want to translate each summary in place and keep the existing XML doc structure, so every member still has a one-line or short summary that IntelliSense can show. I considered two other options. I could delete the comments, but that would lose useful facts such as "setting the data source selects the first entry" on CategoryDataSource and FamilyDataSource, and "(null: none)" on ItemDataSource. I could keep the English next to a Japanese line, but that doubles the noise. Some files in the project currently have both languages, like a Japanese first line followed by an English second line, and the direction there is to drop the English line rather than keep both. So I am writing one concise Japanese summary per member.

I have to keep the meaning accurate while making the summaries shorter. The "selects the first one when set" note stays as a parenthetical. The null meaning on ItemDataSource stays. FillItems keeps its key point in short form: one row per two items, and onUpdateItem fires for each item shown. ItemPosition still says it scrolls the row at rowIndex to the start. The Initialize comment still says registration happens only once. The event comments can name the parameters briefly: number, data and row for onUpdateItem, and number, object, item and long-press for onClickItem. I can shorten the class summary to the tabs plus the two-tier items, because the scroll-view detail shows plainly in the fields.

I will touch nothing but comments. The method names OnFavoBotton and OffFavoBotton look misspelled, but renaming them could break callers and any UnityEvent bindings in scenes, so I leave them. The serialized field names stay the same for the same reason, since Unity stores references by field name. I still need to check the rest of the file for English summaries outside the parts I am editing, for example around the center button fields, so the file ends up consistent.

Other files are being converted the same way, including the list view, the scroll rect and its content items, several category enums, and the room and text managers. This file is one part of that sweep. Anything in the project that is still commented in English probably needs the same treatment later.

Because only comments change, the compiled behaviour should be identical. The check that matters is that the project still builds without warnings about malformed XML doc comments. The file also has to be saved in an encoding the compiler and Unity read correctly, probably UTF-8 like the other Japanese-commented files, so the characters do not come out garbled. A quick play-through of the item picker covers the rest: switching tabs, scrolling rows, clicking items and using the favourite buttons should all behave exactly as before.